In the marking-extension base class, every call to the MarkCustomAttribute and MarkType helpers has to pass a source member explicitly, even when the caller has none and would just pass null. This clutters subclasses. The file also imports namespaces it no longer uses. The helpers should accept calls that leave out the source member, and the stale imports should go.

The base class forwards its Mark helpers unchanged to the mark step's callbacks, meaning the IMarkStepCallbacks implementation that UnityMarkStep provides. MarkCustomAttribute and MarkType both require an IMemberDefinition source argument. Many callers probably have no meaningful source member and pass null anyway. I'll give those two helpers a default of null for that parameter. The callback interface keeps its signatures and still receives an explicit value, because the helpers always forward whatever they get. I'm not changing the callback interface instead, because defaults on an interface bind per call site and would spread into UnityMarkStep.

The helpers stay virtual. A subclass that overrides them should declare the same default, since C# takes the default from the static type at the call site. I also need to check which other helpers, such as MarkMethod, still need an explicit source. The Mono.Tuning and AlreTro.Dataflow usings look unused now, so I'll drop them, and the project must still build afterwards. A test should confirm that a call without a source reaches the callbacks with null, and that a call with a source passes it through unchanged.